On the phone, if the user turns "always offline" on, signs in while offline, and then turns the setting off again, the app stays offline. Switching the setting off should bring the phone back online right away. The user should not have to restart the app or sign in again to reconnect.

Today the AlwaysOffline property on the mobile settings view model only reads and writes Resolve.UserSettings.OfflineMode. Saving the preference does nothing to the live CyveZoOnlineState. That means a sign-in done while the setting was on leaves the running session marked offline. Turning the toggle off later just flips the stored flag, and the online state probably stays offline until something else resets it. The fix is for the setter to also push the value into the online state, so that IsOffline follows the choice the moment it is made. I want this in the setter itself, not inside ToggleAlwaysOffline or a sign-in hook, because then any path that sets the property behaves the same way. Setting it to true also takes the app offline at once, which is the same rule applied both ways.

The test drives the real flow. It signs in, starts a sign-out, and waits for the login view. Then it turns always-offline on, renders LoginPage, enters the email and password, submits, and waits for the sign-out/sign-in task to finish. Finally it toggles the setting off and asserts that CyveZoOnlineState reports IsOnline.